The grid and title scripts clone prefabs with Instantiate and then force the result back to the type they already passed in. They do this with "as Orb", "as GameObject", a "(GameObject)" prefix, or an explicit Instantiate<GameObject> that is also followed by "as". These casts are noise. They hide the real types and repeat the same pattern in every allocation helper. Unity's generic Instantiate already returns the argument's type, so the wanted outcome is the same cloning behaviour written without the redundant casts, across the grid classes and the title screen.

In BlitzGrid, AllocOrb, AllocBlock, the extra-item setup and the arrow setup all call Instantiate on serialized prefab references. The references are anOrb, aBlock, aClearGlobe, aStar, aFreeze, anOrbSprite[...] and anArrowSprite. Each result is then downcast with "as" to the type the reference already has. Because these calls resolve to the generic Instantiate<T>(T original) overload, T is inferred from the argument and the return type already matches. The "as" therefore never changes anything and could only ever hide a null. ClassicGrid, MainGrid and TitleScript follow the same pattern, including the "(GameObject)" prefix and Instantiate<GameObject>(...) as GameObject.

I am dropping the casts rather than writing an explicit generic argument everywhere. Inference already gives the right type, and the shortest form reads most clearly. Each field keeps its declared type (Orb, Block, Star, Freeze, GameObject), so nothing downstream changes. The one thing to confirm is that each argument really is typed as the target. If a field were declared as a plain Object, removing the cast would stop the code compiling. The compiler will catch that, so a clean build is the main check. Since I am already in MainGrid, I will also replace the "(float)1.5" multiplier with the 1.5f literal. The value is the same.

Behaviour should not change: the same objects are cloned, parented, scaled and positioned. A test mostly needs to pin down that everything compiles and that a Blitz level still spawns orbs, blocks with their globe, star and freeze extras, and the hidden arrow. The Classic grid and title glow letters should be checked the same way. Other scripts probably use the same cast pattern and are worth a look.